The member payment sync builds its SQL by dropping the start date, end date and the current login ID straight into statement text. When any of those values contains a single quote or similar character, the generated statement is malformed and the sync fails. Separately, when a bill covers several goods rows, the gift text written for that bill keeps only the last row's gift instead of the combined text across all rows. Both problems make bills come through wrong or not at all. The wanted outcome is that these values are embedded correctly and that the gift text accumulates across a bill's goods.

The payment query is produced by `Lookups.SqlTemplateFormatter` from `sqlMemPayTemplate`, with `InsertDB` and `endDate` passed in raw. Later, for each row of `dtMemPay`, an `args` array feeds another template, and the slot at `GetInt(235028)` receives `LoginId` as is. Any quote in these strings ends the SQL literal early, so the statement breaks. The neighbouring values are `billName`, two `ReadCell` results, a formatted `sendTime` and `startTime`. I am limiting this change to the two date strings and `LoginId`. I plan to wrap each of them in `EscapeSqlText`. Before relying on it I still need to confirm that this helper is reachable from this file and that it quotes text the way the target database expects. Escaping at the point of formatting keeps the templates as they are. Switching to parameterised commands would be the cleaner route, but it would mean reworking the `QueryFirstTable` and formatter call pattern used throughout, which is more than this fix needs.

The gift problem sits inside a loop over goods. After `dtGoods` is queried, `Gift` is set to `string.Empty` every pass. It is then copied into `previousGift`, which probably gets combined with the new gift text. Because of the reset, each pass throws away what earlier passes built. I plan to reset only when `i` equals `GetInt(235156)`, which is probably the loop's starting index, so the text starts empty once per bill and then grows. I should check that this lookup really matches the loop's initial value. If it doesn't, `Gift` would never be cleared and could leak over from a previous bill.

For tests, I would run a date or login ID containing a quote and check that the statement still runs and that the stored value is unchanged. I would also process a bill with several goods rows and confirm that the gift text includes every row's contribution. Finally, a second bill should start with fresh gift text.